The local array in the menu's high-score display code is called PolicescoreArray, but it holds the four scores behind the combined entry in slot 2, which also appear one by one in slots 3 to 6. The name does not say what these scores are, and readers have to work out the grouping from context. It should be renamed to describe those scores, with no change to what the menu shows.

SetHighscoreTexts copies GameData.Score3 through Score6 into a four-element int array. It writes Mathf.Max of that array into HighScoreTexts[2], then writes each of the four scores into slots 3 to 6 on its own. The array's only purpose is that grouping: the best of these four scores becomes the combined entry. The name PolicescoreArray hides this, and its casing reads like a type. I'll rename the local to TimeTrialScores, which I take to be the mode these four scores belong to. I'll confirm that against the menu layout before settling on the name. The same kind of cleanup is happening in the track code, where IsMyTrack becomes IsOncoming and randomPlaceHolder becomes cyclePosition.

This is a rename of a method-local variable, so there are no outside references to update and nothing about serialization or the inspector is involved. The array size, the order of Score3 to Score6, and the Max call all stay exactly as they are. The only thing to check is that the menu still shows the same values in all slots, and a quick look at the high-score screen covers that. No new test is needed.